The victory/defeat header compares the current combat type against enum member names that no longer match the CombatType enum. It uses the old home-base PvP and test-dungeon names. Other UI and combat code has been moved to the current CombatType members, and this header needs to match. The header should keep the same behaviour once the names are fixed. The win streak counts up only after PvP victories outside replays. The test-dungeon headings appear for trial fights. Revenge is detected only in PvP. Without this, the header will not compile against the current enum.

VictoryDefeatHeader decides three things from GameManager.CombatType. The first is the WinStreak getter, which returns win_streak + 1 only on a victory with a current player, in home-base PvP, and not in a PvpReplayState. The second is which heading string to show on a win or a loss, where test-dungeon fights get their own SCOREBOARD_HEADING_TEST_DUNGEON_WIN/LOSS keys. The third is IsRevenge, which requires PvP, no allow_revenge, and a summary player_id that differs from the local account. Between them, the three refer to CombatType.COMBAT_TYPE_PVP_HOME_BASE and COMBAT_TYPE_TEST_DUNGEON. The enum now uses CT_* names, so these references are stale.

The surrounding files are being moved to CT_PVP, CT_PVE_ATTACK, CT_PVE_DEFENSE and CT_TRIAL. That tells me which new member replaces each old one. VictoryDefeatWindow's own WinStreak, which mirrors this getter, now checks CT_PVP, so the home-base PvP checks here become CT_PVP. ResourceMeter's "online dungeon crawl" case now maps to CT_TRIAL, so the test-dungeon heading checks become CT_TRIAL. I'm doing a straight rename rather than rethinking the conditions. The branch order, the replay guard and the revenge logic all stay exactly as they are. Adding something like an extension method on CombatType would only spread the change wider with nothing gained.

One thing I want to confirm is that CT_TRIAL really covers what "test dungeon" meant here, and not a broader set of modes. If it is broader, more fight types would get the test-dungeon heading. The other files use CT_TRIAL for what they call online dungeon crawls, so the two may be the same concept, but that needs a look. Likewise, CT_PVP now stands in for several old PvP-ish names across files. I should check that revenge and win streak are still meant to apply to every CT_PVP fight.

A test should cover a few cases. A CT_PVP victory outside replay should yield win_streak + 1, and the same fight in PvpReplayState should yield 0. A CT_TRIAL win or loss should pick the test-dungeon headings, unless an earlier branch such as win streak or scheduled raid takes precedence. IsRevenge should be true only for CT_PVP when revenge is disallowed and the summary belongs to another player.